The printer device info code has no named way to interpret the preDev, postDev and outputOpt bit fields or to pick mimic images for attached finishers and feeders. Callers test raw hex values scattered through the code, which is error-prone and hard to read. Named, typed definitions of these bits are wanted so that device configuration checks and mimic image selection become readable and consistent.

DeviceInfo exposes things like Id and EngineType, but the pre-device, post-device and output-option configurations arrive as plain bit fields. Anything that decides which finisher, stacker, trimmer or HCF is attached probably compares against literal masks such as 0x4 or 0x2000. That makes each check unreadable and easy to get wrong. I plan to add nested enums inside DeviceInfo whose values match the firmware bits exactly. PreDeviceEnum covers the HCF bits, PostDeviceEnum covers postDev, and OutputOptionEnum covers outputOpt. There are two further enums for the mimic view. DynamicDevice is keyed to the postDev values, but it also carries Trimmer (0x40) and Interposer2 (0x1000), which postDev does not define. Branch reuses the Folder and Booklet bits from outputOpt.

I'm keeping image keys separate from the raw bit enums instead of merging them into one. The mimic needs keys for items that come from outputOpt, and the bit enums should stay faithful to what each field actually holds. The values are plain ints and not [Flags] enums, because callers will mask with them one bit at a time. Call sites that still use literal masks need updating to use these names, and those sites still need a look. Tests should check that each enum value equals its documented bit, and that DynamicDevice keys line up with the matching PostDeviceEnum values wherever both define the same name.